The Windows forms in the licence manager each keep a field of type LicenceFileManager, but the field and constructor parameter are called licenceFile or _licenceFile. That name suggests a single file, not the manager that holds all the licence files and operations. This misleads readers, for example next to the manager's own LicenceFiles collection. Every form should name the field and parameter after the manager so the code reads accurately.

In LicenceUpdate the private field _licenceFile and the constructor parameter licenceFile hold a LicenceFileManager. Through this one object the form calls UpdateLicence, reads ErrorMessage after a failed update, and appends ReferenceCode to labelRefCode when it loads. LicenceTransferOut, LicenceExamine and the main control follow the same naming. The main control even reads this.licenceFile.LicenceFiles.Count, where the word "file" appears twice with two meanings. The type is right; the name is what misleads. I will rename the field to _licenceFileManager and the parameter to licenceFileManager, and change every use to match. I will not rename the type or add a wrapper. That keeps the change mechanical, and behaviour does not change. The call order stays as it is, including the requirement that the reference code is appended after LoadResourceStrings.

For consistency the other forms get the same rename: LicenceTransferOut, LicenceExamine, and the control that creates the manager and passes it to DebugInfo and LicenceExamine. One thing needs care. A test reads the control's private field by its string name through TestSupport.Field, so the compiler cannot catch a mismatch there. That string must change to "licenceFileManager", or the lookup fails. I should also search for other reflection-based or designer references to the old names. The existing test then confirms that the renamed field is still found and still behaves the same.